The login-failed dialog gets a bare Animator with no controller. Its show and hide triggers therefore do nothing, and the hide never reaches the close callback. It should animate in and out like the other dialogs, and keep working while the game is paused.

Right now the code adds a LoginFailedDialog with Kit.Add and then puts a plain Animator on its GameObject. That Animator has no runtimeAnimatorController and uses the default update mode. Any TriggerShow or TriggerHide sent to it goes nowhere. No hide clip ever fires DialogCloseCallBack, so closing the dialog probably depends on an event that never comes. Also, a dialog pauses the game, so a normal-mode animator would stall under a zero time scale.

The other dialogs are getting the shared controller from PersistencePrefab.DialogController: Idle, Show and Hide states, with the Hide clip sending DialogCloseCallBack when it ends. They run in unscaled time. I'll use that same controller here through Kit.Animator on the "LoginFailedDialog" path instead of writing a one-off, so every dialog behaves the same way. A test should check that this Animator has a controller with TriggerShow and TriggerHide transitions, that it is in UnscaledTime mode, and that Hide ends with the close event.